The volume meter picks its brushes the wrong way round. Moderately loud levels get the most alarming brush, and levels above 50 get the milder warning brush. The meter should escalate instead, showing the danger brush for moderate loudness and the insane brush only above 50.

In VolumeIconConverter, any loudness at or below 0.01 maps to "DefaultMeterBrush". Anything above 50 currently maps to "DangerMeterBrush", and everything in between falls to "InsaneMeterBrush". That is backwards. The names imply a severity ladder of default, then danger, then insane, yet the middle band is getting the most extreme brush. The comment above the branch is vague ("one brush", "the third") and hides the mix-up, so I'll rewrite it to name which brush belongs to which range.

The fix is to swap the two assignments. The thresholds stay as they are: 0.01 inclusive marks silence, and only values strictly greater than 50 count as insane. The FindResource lookup that follows doesn't change, and the resource keys are the same strings, so no XAML has to change. A test should pin down the boundaries. That means 0.01 maps to default, a value just above 0.01 and exactly 50 map to danger, and a value just above 50 maps to insane.